The mDNS receive loop stops for good whenever anything goes wrong while handling a packet. An error thrown by a handler, a lookup or the receive itself is wrapped and rethrown on the socket's callback thread, and no further receive is issued, so discovery silently goes deaf. A callback that arrives after the listener socket has been replaced also tries to end its receive on the new socket rather than the one it began on. A single bad packet should be dropped and listening should continue, and a callback from a replaced socket must not disturb the current one.

Today every BeginReceive on _mdnsListener passes null as its state, and OnMdnsDataReceived calls _mdnsListener.EndReceive(ar) through the field. If the field has been reassigned between the begin and the callback, EndReceive runs against a socket that never started that operation. The general catch block is the other problem. Unless _disposed is set, it throws a new Exception carrying the stack trace. That exception lands on the socket's callback thread with nothing to catch it, and since no BeginReceive follows, the loop ends. The comment in the catch block already says so.

My plan is to pass the listener itself as the AsyncState on every BeginReceive: the first one in setup and the re-issues inside the callback. The callback then ends the receive on (Socket)ar.AsyncState, which is always the socket the receive began on. I prefer this to locking around the field. The IAsyncResult already carries the state, and each receive becomes self-describing without any extra synchronisation.

In the general catch I stop throwing and issue the next receive instead. I only do that when the object is not disposed, _mdnsListener is not null, and ar.AsyncState is still the current _mdnsListener. If the listener has been replaced, whatever replaced it probably has its own receive loop, and starting a second one on it would give two receives sharing _mdnsBuffer. That still needs a look. The exception variable is no longer used, so it goes. ObjectDisposedException is still swallowed. A zero-length read still ends the loop because nothing re-issues a receive there. The Close comment should now say that _disposed stops a pending callback from issuing another receive, since there is no rethrow left to stop.

Tests should cover these cases. A handler that throws on one packet must not raise anything on the callback thread, and a following packet must still be delivered. A callback completing after the listener is swapped must end on the old socket and must not start a receive on the new one. After Close, a pending callback must issue nothing.